The test helpers that run SQL against the test databases pick the target database implicitly or through a separate call form. Tests should say explicitly which database each statement runs against, such as VellelioCommerce or SelveLia, so that seeding and checks cannot silently hit the wrong one.

In the property editor test, the two article rows are seeded through Execute with only the SQL and its parameters, so the helper decides which database to use. The Articoli table is read by the search editor through Globals.CommerceDatabase. The data should therefore go into VellelioCommerce, but the call does not say so. Elsewhere, tests use QueryOn when they need a database by name, which gives two ways of calling the same helpers.

I am making the database name the first argument of Execute and Query everywhere and dropping the separate QueryOn form, so every call reads the same way. For this test that means passing "VellelioCommerce" on both inserts. The other suites get the same rewrite, with SelveLia for the spool and language tables. The helper's signature and its remaining callers still need a look. The test should keep showing that the double-clicked row returns its own article from the commerce database.